When a race's ghost cannot be downloaded, for example when the server stores none for the track and answers 404, the race checker carries on as if the download had worked and tries to use the failed response as a ghost. It should log the failure and replay no ghost. Starting the web level a second time should also load the same track bundle again.

Today RaceChecker's download state goes straight to the done branch once `_www.isDone` is true. That branch reads `_www.text` into `_xmlGhost`, so a 404 body ends up on the ghost path. I'll add a branch before it for a finished download whose `_www.error` is non-null. It logs "RaceChecker - ghost: " plus the error and sets `_stateCurrent` to null so the state machine stops. I could instead let the XML parse fail or wrap it in a try/catch. I won't, because that hides the real cause and still treats an error page as data. Checking the error where the download finishes is simpler and gives a clear log line. A failed download also never reaches the `InitGhostEnter` state the success path moves to.

The test serves `buggy=1`, appends `url_ghost` for `/ghost?track=2`, which has nothing stored, runs `level raceChecker` for a second, and checks two things: the log contains "RaceChecker - ghost: 404", and `BuggyFactory2._ghost` stays null. Separately, I'll extend the web start test. After the first load it runs `level web` again, waits until the level changes away from "web", and asserts it is "city". Why a repeat load of the same bundle misbehaves probably lies in how the bundle is kept after the first load, and that still needs a look.